The race-card form frmSBH0020 does not set itself up when it opens, most visibly when run under Mono. Its load, shown and dispose routines do not reliably run, so the panel position and size and the companion frmCRS0010 form it relies on are never prepared. Opening, showing and closing the form should behave as it does under .NET, with that state set up on load and cleared on close.

Today frmSBH0020_Load, frmSBH0020_Shown and frmSBH0020_Disposed are plain private subs with no Handles clause, so nothing in their declarations connects them to the form's Load, Shown or Disposed events. They run only if some other code wires them up, and in practice they appear not to fire. The load routine also does not create MobjForm, MPoint or MSize, which the rest of the form probably reads, while the dispose routine already sets MPoint back to Nothing. I will add Handles Me.Load, Handles Me.Shown and Handles Me.Disposed. At the top of Load I will create MobjForm as a new frmCRS0010, set MPoint from pnlTateShutsubahyo.Top, and build MSize from the width of pnlTateShutsubahyoBase and the height of pnlTateShutsubahyo. I prefer a Handles clause to an AddHandler call in the constructor because the wiring stays on the declaration itself.

The main risk is double firing. I still need to search the designer and constructor for any AddHandler that attaches these same subs, and remove it so Load does not create two frmCRS0010 instances. This work sits alongside other Mono fixes: DataTable fields created up front, New DataView in place of AsDataView, and grid header-click handling. A test should open and close the form and check that Load and Shown each run once, that MPoint and MSize hold the panel geometry after load, and that MPoint is Nothing after dispose.